The forms and panels under Comun, including the opportunity "forma de cobro" tab, do not compile cleanly. Their using directives import things as namespaces that are probably not namespaces, for example the Comun.Auxiliar.Disenho design helpers. They also carry stale imports that no longer resolve, and references to the grid button style enum bind unreliably depending on scope. I want these files to build without these errors and without unused-import noise. The tab's public EstiloBotonesGrid property should still default to text-only buttons and toggle the same panels. Nothing the user sees should change.

Today the tab's code file imports Comun.Auxiliar.Disenho as a namespace. It also imports Modelo.Exceptions, and it places the static import of Modelo.Factorias.Servicios at file level. Its code then refers to the button style enum through the partial name Auxiliar.Disenho.EstiloBotones. Elsewhere in the project, the same Disenho import is being turned into a static import. That tells me Disenho is most likely a class, so importing it as a namespace is an error. The partial name Auxiliar.Disenho cannot be trusted to reach Comun.Auxiliar here, because Comun.Oportunidades.Auxiliar, which is imported elsewhere as a static type, is nearer in scope and is found first.

I will drop the Disenho namespace import and the unused Modelo.Exceptions import. I will move the Servicios static import inside the namespace declaration, matching what the sibling panels (datos fiscales, bonos, subclientes, agenda and others) are getting. I could leave the import at file level and just delete the bad line. But inside the namespace, Servicios' members resolve ahead of outer namespaces, which keeps calls like ServicioComun bound as they are now. The catch is that anything named Auxiliar could then shadow Comun.Auxiliar, so I will fully qualify every EstiloBotones use as Comun.Auxiliar.Disenho.EstiloBotones. That covers the property, the backing field initializer and the two switch cases.

Behaviour must stay the same. The field still starts at SoloTexto. SoloTexto, which is also the default branch, shows pnlBotonesGrid and hides pnlBotonesGridImagen, and SoloImagen does the reverse. The designer-serialized values for this property should still deserialize, which is worth checking in the form designer files. The real test is a clean build of the whole Comun project. Beyond that, a quick check that setting EstiloBotonesGrid flips which panel is visible would pin down that nothing changed.